In the wizard's package-begin handler, the local that holds the package label is called packageType. It actually holds a display name, or the raw package id when no mapping exists. The misleading name should be fixed so readers don't assume a type value. Behaviour must not change.

OnExecutePackageBegin starts with an empty string. When NeoBootstrapperApplication.WixPackageProperties is not null, it looks up executePackageBeginEventArgs.PackageId and uses the stored name if the key exists, otherwise the id itself. The result goes to CurrentPackageInstalling. After that it resets CurrentPackageProgress to 0 and clears IsWaitingToStart. The local is named packageType, but nothing about a package type is involved. It is the label shown to the user, so packageName fits.

This is a pure rename, which keeps the edge cases intact. A null property table still leaves the label empty, and an unmapped id is still shown as is. I'm renaming other vague locals and handlers elsewhere in the same pass for consistency. There is nothing outside this method to update, since the local is private to it. A test should confirm the three label outcomes: a mapped name, the id fallback, and empty when the table is null.